Button IDs in the sort-area booking-date screen, and in the other activities, carry a "ButtonClickedEvent" suffix that names the event, not the button. The IDs should just name the button, such as SortAreaEnterBookingDateOk and SortAreaEnterBookingDateCancel, so resource names read naturally.

Right now OnCreate looks up the OK and Cancel buttons by IDs like SortAreaEnterBookingDateOkButtonClickedEvent. That name mixes up the view with the handler wired to it. The handler methods already carry the ButtonClickedEvent_Click naming, so the view ID doesn't need it too. I am shortening the IDs to screen name plus action, for example SortAreaEnterBookingDateOk and SortAreaEnterBookingDateCancel. I'm leaving the handler method names as they are, because renaming them too would spread the change further for no gain.

The Resource.Id constants come from the layout files. The android:id values in those layouts probably have to be renamed in the same step, or the build breaks on missing constants. If an old ID is left somewhere, FindViewById could return null and crash at startup. I'll apply the same renaming to the other activities that use this pattern, such as ScrapContainerEnterReason, FillEnterProcessOrder and the various ScanContainer screens. A quick test: open each screen and check that its buttons still fire their handlers.